The Spider_Enemy script still uses placeholder local names such as gameObject, gameObject2, num, vector, vector2 and vector3. They appear in the setup that creates the look-ray child and the Naklon marker, in the head-turn calculation and in the Komar drone steering. These names say nothing about what the values hold, so readers have to trace each one to understand it. One of them, gameObject, also reads like Unity's built-in property. Locals in this class should have descriptive names. Behaviour must stay exactly the same. The same cleanup is being done in other scripts.

Right now the setup code makes two helper objects. The first is a new GameObject named "LookRaycas_TR_Inst". It is held in a local called gameObject, and its transform becomes LookRaycas_TR_Inst, parented under LookRaycas_TR at a zero local position. The second is "MarkerNaklon", held in gameObject2, and its transform goes into Naklon_Marker_TR at Naklon_Bone's position. The head-look block stores Vector3.Angle between the player-to-head direction and the body's forward in num, then uses num to build Head_Look_Cash.z. The Komar section puts the direction to Target_ForNavMesh_Komar in vector, which is used for targetRotationKomar. It puts the direction to TargetBeforePlayer in vector2 and vector3, which are scaled into Komar_RB.AddForce.

Nothing is broken. The problem is readability. gameObject is the worst of these names, because it shadows Unity's gameObject member inside the method. The numbered names also give no hint of what each value means. I'll name each local for what it holds: lookRaycastInst, markerNaklon, headAngle, toNavTarget, and toTargetBeforePlayer for the two force directions.

Both force directions get the same name, toTargetBeforePlayer. They compute exactly the same expression, and each is declared inside its own if block (Komar_Shoot && !Random_Target, and HardKomarFly), so the scopes never overlap. I need to make sure no local called toTargetBeforePlayer already exists in the enclosing method scope. If one did, C# would reject a nested declaration with that name, so it's worth a quick check when I compile. I thought about hoisting the subtraction out of the two blocks to share it. I'll leave it where it is: this pass should rename only, and moving it would change when TargetBeforePlayer is read relative to any code between the blocks.

I also considered dropping the GameObject locals and writing new GameObject(...).transform inline. I'm keeping the locals with better names. That keeps the edit a pure rename and matches how the other controllers in this pass are being handled. Buratino_Controller, for example, uses lookRaycastInst for its own "LookRaycas_TR_Inst" object. The existing comments above these blocks already describe the intent, so they can stay as they are.

Each new name has to be checked against the class's fields. None of lookRaycastInst, markerNaklon, headAngle, toNavTarget or toTargetBeforePlayer should match a member, or the local would silently hide it. Fields like LookRaycas_TR_Inst and Naklon_Marker_TR differ in spelling and case, so they're fine. No external code can see these locals, and serialized fields are untouched, so prefabs and scenes are not affected.

A behavioural test would have to show that nothing changed. After the setup runs, LookRaycas_TR_Inst should be parented to LookRaycas_TR at local zero, and Naklon_Marker_TR should sit at Naklon_Bone's position. For fixed inputs, Head_Look's local euler z should match the same formula as before. Given a fixed TargetBeforePlayer, the Komar rigidbody should receive the same forces, including the 1.5 factor on the HardKomarFly path. A clean compile without shadowing warnings is the main check.